When two threads subscribe to the same event on the same source simultaneously, each can end up with its own weak event handler collection for that source and event. Handlers are then split across duplicate registrations, and raising or removing them becomes unreliable. Concurrent subscription should yield exactly one shared collection per source and event.

Right now the code looks up an existing weak event handler collection. If it finds none, it resolves the EventInfo, creates a new WeakEventHandlerCollection outside the lock, and only takes the lock on _WeakEventHandlerCollections to add it. The lookup and the add are not atomic. Two callers can both miss, and both create and add a collection for the same source and eventName. The list then holds duplicates, and later lookups probably find only one of them.

I'll keep the unlocked lookup and the event reflection as the fast path. Inside the lock I'll repeat the lookup with TryGetWeakEventHandlerCollection(sourceType, source, eventName, ...), and only create and add a collection when that second check still misses. This is double-checked locking. It is cheaper than holding the lock around the reflection work and avoids building a collection that would just be thrown away.

I still need to confirm that TryGetWeakEventHandlerCollection doesn't take the same lock in a way that would matter. C# monitors are re-entrant, so a nested lock would not deadlock either way.

A test should start many concurrent subscriptions to one event on one source. It should then assert that a single collection exists and that raising the event invokes every handler.